The redirector test host can only run the redirector under the /decisions virtual directory, so there is no way to check how the chooser behaves when the redirector sits at the site root. We want tests to be able to host it at a chosen path, including the root, so the address the chooser writes for a root install is covered. Existing tests should keep working unchanged.

Today RedirectorHost is fixed to one virtual directory. The static Script helper always passes "/decisions" to scripts/webhost.sh, and Send builds each request from BaseUri plus the path, and BaseUri probably carries that same /decisions prefix. A root install therefore can't be exercised. The least disruptive fix is an optional constructor argument, vdir, that defaults to "/decisions", so every existing `new RedirectorHost(serverUp: …)` call keeps its current behaviour. Script has to become an instance method so it can pass vdir to webhost.sh instead of the literal. Send must build the URL from the site address plus the vdir, because a fixed BaseUri can't follow it. I trim the trailing slash from vdir so that "/" gives no prefix and avoids a double slash before the path.

One edge case is a vdir of "/" itself, which goes straight to webhost.sh. Whether that script handles a root deployment still needs a look. BaseUri may still be used elsewhere in this file, so that needs checking too. The new test should start a host at "/" with the server up, request Default.aspx with an orgURL of /Flows/x as the desktop agent, and check that the RedirectPortal call gets the bare site address, with no trailing slash and no /decisions, along with the expected flags and the target path.